The end-of-game summary tab has several problems. When one reward category produces no text, the reward summary still gets a ", " separator, which leaves doubled or trailing commas. A RandomBooster reward is skipped or shown based on its own product ID, not the product from the option the player actually got. The win/loss lookup reads the message's parameters under the wrong member name. The parameter rows also localize their descriptions while the lookup runs. The summary should read cleanly, name the booster actually won, and keep each row's description as its key.

RewardSummary builds its text in a fixed order: tokens, spin wheel, deck update, boosters, archetypes. For each category after tokens, it checks whether the message carries that kind of reward. If the builder already holds text, it appends ", " and then the category's string. The check is on whether the category exists in the message, not on whether its string has anything in it. spinWheelRewards, deckUpdated, boosterPackList and archetypeRewardList can each return an empty string, for example when no row passes their inner filters. When that happens the separator goes in anyway. The result is "10 tokens, " or "…, , …".

The fix I want is to compute each part first and add the separator only when both the builder and the part are non-empty. That keeps the documented fixed order and the rule that ", " sits only between real parts. I prefer this to joining a list of parts at the end, because it leaves each category's guard and shape as it is. I will also update the summary comment so it states the non-empty condition. The edge cases to think through: an empty part when the builder is empty, which adds nothing either way; an empty part after real text, which must now add nothing instead of a trailing comma; and a real part that follows an empty one, which must still get its separator.

In the booster listing, "TCGameReward" and "RandomBooster" share a branch. For RandomBooster, the name that gets displayed comes from BonusOptions[SelectedIndex]. The null check, though, looks at rewardsList.RewardProductID. That means a RandomBooster whose selected option has a product can be dropped because the wrapper has none. The reverse also happens: the branch goes ahead with a null product on the option. The check should look at the same product whose name is shown. I'll choose that product inline by reward name so TCGameReward behaves as before. This indexes BonusOptions at SelectedIndex before the null test. The display code already relies on that index, so it adds no new assumption. Still, an out-of-range index would now fail one step earlier.

The stack-level line reads gameCompletedMessage.additionalParameters. GameCompletedMessage exposes the dictionary as AdditionalParameters; "additionalParameters" is only its JSON name. Every other access in this file uses AdditionalParameters, so I'll match that. The value is a LocalizableText, and the existing (string) cast stays, as GameCompletedMessageUtil also casts entries that way.

Both adnlParamLookup overloads set the description by calling L.LocalizeIfNeeded on the key or locKey. I want the item to carry the key unchanged. Probably the row or label that displays EndGameSummaryItemData resolves the text itself, in which case localizing here resolves it too early or twice. I still need to confirm how the row renderer treats the description before relying on that. I also need to check any other caller that expects an already-localized description.

A test should build the tab with a real message and check several things. First, the reward summary string, using a case where one category such as the deck update or spin wheel gives an empty part: no leading, doubled or trailing ", ". Second, a RandomBooster whose own RewardProductID is null but whose selected option names a product, for example the "Boosty" archetype: it is listed. Third, the opposite case: it is left out. Fourth, "GameResult" of "Win" versus anything else, to show that the stack level is read without error. Fifth, the parameter rows, to show they carry the key as their description. L.Strings should be cleared between runs so localization state does not leak from one test into another.